When the import's single SaveChanges fails, an error message appears, but the entities it tried to insert stay in the context as Added. A later save on the same context would try to insert them again. Leave no pending inserts behind after a failed save.

Right now the import stages every row in the context and persists them with one context.SaveChanges(). The comment already says a failure saves none of the rows but leaves the added entities in the context. The catch only shows a MessageBoxEx with ex.Message. Any later SaveChanges on that same context would probably resend the stale inserts, fail again, or duplicate the data. The cleanest fix, short of recreating the context, is to detach the leftovers in the catch: walk ChangeTracker.Entries(), keep those whose State is EntityState.Added, call ToList() so the tracker isn't changed while it is being enumerated, and set each entry to Detached.

I only touch Added entries, because modified or deleted ones aren't part of this path. The comment has to be updated to say the entities are now detached. Two sibling import paths have the same catch and get the same loop. A test should force SaveChanges to throw, then check that the tracker has no Added entries and that a later save does not reinsert them.